Server-side GM commands sometimes end up under the wrong group in the debug panel, because the key they are filed under does not match the group title the method itself reports. Also, when no GM provider is available, stale or missing group data lingers. Commands should group consistently, and an absent provider should leave an empty group list.

When parsing each server command, the code takes groupKey straight from the raw first token, strs[0], and then passes a GMMethodData built with Title = strs[0] to AddGroupName. But GMMethodData exposes a groupTitle, which probably derives the group from Title in its own way (for example by trimming or splitting it). So the key used here can drift from the title the method data would produce, and commands can land in a group that does not match what the UI or other lookups expect. I build the method data first and take groupKey from serverMethodData.groupTitle, so both agree. I keep using the same object rather than rebuilding the title logic inline, so any rule stays in one place.

Separately, when mGmGetFunc returns null the method exits early and gmMethodGroup keeps whatever it held before, possibly null. I reset it to an empty dictionary so callers that iterate it see no groups. A test should check that a server command whose first token differs from its groupTitle is filed under groupTitle, and that a null provider yields an empty, non-null gmMethodGroup.